Saved playlist files (.mpl) are not associated with the player in Windows, so double-clicking one does nothing useful. Users should be able to register the player's file types from the "Seçenekler" menu without admin rights. A test should confirm that the association is actually written.

Today the "Seçenekler" menu holds play order, list operations and radio entries, and nothing in it touches file associations. I am adding a "Dosya Türlerini Kaydet" item named registerToolStripMenuItem and appending it to that menu's drop-down. It needs a field, designer setup and a Click handler, registerToolStripMenuItem_Click. Writing under HKEY_CURRENT_USER\Software\Classes instead of HKEY_CLASSES_ROOT or HKLM means no elevation is needed, and it only affects the current user. The .mpl key's default value should be the ProgID "Mp3Player.Liste". The open command and icon under that ProgID still need a look.

For the test I delete the .mpl key under the current user first, passing false so a missing key does not throw. Then I click the item through the Ortam helper and assert that the key's default value equals "Mp3Player.Liste". That pins down the ProgID string and the per-user location. The test changes the real registry, so it depends on the machine it runs on.